The SK0551 form misbehaves in three places. If its screen definition file cannot be read and the form closes, loading still goes on against a closed form. The header's system-name slot is not filled from the name read from the initial-settings file. The write-progress gauge takes its total from a table other than the one the output loop walks. Startup should stop cleanly, the header should show the configured system name, and the gauge should count the rows actually written.

The load routine calls subXml_画面定義_Read and then goes straight on to gobjSystm.subシステム_Clear_All, the company and store setup, and the header. When that read fails, the form can close itself. Carrying on then means working on a disposed form. I don't want to change the read routine's signature to return a flag, because other callers may depend on it. So right after the call I check Me.IsDisposed and exit the sub. That is the least invasive guard. It covers any path inside the read that closes the form, not only a missing file. I should confirm that nothing after Exit Sub in the load needs to run on that path.

The header sets mcntHP_NAME(1) from gstrName. The shared module declares gstrIni名称 as the system name from the initial-settings file, and gstrName is probably not declared there. The gauge total comes from gDBTableM.Rows.Count. The rows being written most likely come from gdtbMain, so the count should come from that table too, and I'll check that the loop really iterates gdtbMain. A test should check three things: a missing definition file closes the form without later errors, the header shows the configured name, and the gauge maximum equals the written row count, including zero rows.